GetGeometryFromGoo in Module1 opens by declaring ten local wrappers, one for each Grasshopper goo type, all set to null. Further down, each is then assigned from an `as` cast of pGeometry. The same pattern shows up in other helpers across the Grasshopper bridge. It is noise: a reader has to scroll away from each test to see which type a variable has. The aim is for each local to be declared where it is first used, without changing behaviour. Every input should map to the same GeometryBase result as it does today, and in the same order.

Today GetGeometryFromGoo declares gH_Curve, gH_Surface, gH_Brep, gH_Mesh, gH_Box, gH_Line, gH_Circle, gH_Arc, gH_Rectangle and gH_Point at the top, all initialised to null. It then works through them one at a time, casting pGeometry with `as` and returning the first match. Curve, surface, brep and mesh return their Value directly. A box becomes a Brep through ToBrep. Line, circle and arc are wrapped in LineCurve or ArcCurve. A rectangle becomes a PolylineCurve via ToPolyline. A point becomes a Rhino.Geometry.Point. Because of the early null declarations, every variable exists for the whole method even though each one matters only in its own block.

My plan is to merge each declaration with its cast, so that each block reads as "GH_Box gH_Box = pGeometry as GH_Box", followed by the test. I considered switching to `is` pattern matching or a switch on type, which would be tighter. I am staying with the explicit `as` plus null-check form for two reasons. It keeps the test order visibly the same, and it matches the style of the nearby helpers I am tidying in the same way: GetPropertyName, SetDataString, SetDataLineList, SetDataCurveList, ResolveQuaveviaAssembly, and the user-string property reader. Those helpers have the same leftover null-then-assign habit, so moving every file to one form keeps things consistent. In ResolveQuaveviaAssembly I leave resolved unassigned at its declaration. The compiler's definite-assignment check should then confirm that every branch sets it, though I still need to check the branches that follow the first comparison.

The order of the tests matters, so it stays exactly the same. If a goo type could ever match more than one of the casts, reordering would change the result. Names also stay the same, so that the value and value2 locals in the box and rectangle branches are not affected. Nothing that is already declared in an outer scope gets redeclared, so there are no shadowing conflicts.

Behaviour should not change, so a test should pin down the mapping. For each of the ten goo kinds it should check the returned runtime type: Brep for a box, PolylineCurve for a rectangle, ArcCurve for a circle and an arc, LineCurve for a line, and Point for a point. It should also check what comes back for an unrecognised goo, which depends on code further down the method that still needs a look.